The shared element data still uses unclear member names such as `cc` for the per-depth entries in `Data.Info` and `afe` for the stored state in `Data.InputData`. Call sites should use the readable names so element code is easier to follow and review.

In TabControlElement, the checksum check reads the per-depth entry through `Data.Info.cc[index]`. The code compares the masked update counter against that entry's `Flags`, and only a changed checksum invalidates the old and new rectangles. The change handler compares `Data.InputData.afe.Element` against `self` before calling `ige`. Those members are being renamed in the shared data types to `Items` and `Animation`, so this file has to follow or it stops compiling. The behaviour stays the same: the same index, the same `Flags` comparison, the same identity check.

This is a plain rename, not a wrapper or alias that would leave both names alive. Other elements (the frame element, the scrollable frame, the combo-style control) need the same substitution. Any `afe`/`cc` left in files I haven't updated yet still needs a search. A build plus the existing repaint and activation tests should be enough to confirm nothing moved.